The tank and plane select screens and their upgrade screens build the role-name label ("坦克1", "飞机2"), the level label ("等级 1/10") and the power number differently from every other label in the generated UI. They use a bare Text component, or a Text with a separate field pointing at it. These labels should be made the way the rest of the UI makes its text, as the shop screen already does for its numbers. That keeps them consistent, and a carport test can then read and check what they display as players browse, unlock and upgrade.

Right now the select and upgrade panels get their text in three ad-hoc ways. `powerNums` is made with `Build.Add<Text>(t, "Power")` and then has a `SpriteNumber` added to the same object. `Sort` creates a `SortCompent` object, adds a raw `Text` to it and stores that in `sortText`. `Property` does the same for `PropertyDetials` and `levelText`. Elsewhere, labels come from `Build.Label`, and the shop's local `Num` helper already does `Build.Label(p, name).gameObject.AddComponent<SpriteNumber>()`. Whatever `Build.Label` sets up for a text element, these three skip it. They are probably not styled or reported like the other labels, which is awkward when I want to assert on "Sort \"坦克1\"" or "Property \"等级 1/10\"".

All three cases have the same shape: a labelled Text object carrying a display component that writes into that Text. So I want one small generic helper that calls `Build.Label(parent, name)` and adds `T` to the same game object. It replaces both `Sort` and `Property` and the inline power-number construction on the tank and plane screens. I could instead keep the two named helpers and just swap their internals to `Build.Label`. But then they would still need the `sortText` and `levelText` wiring, and the pattern would stay copied in three places.

That wiring is the other half of the change. Once the Text is always on the same object, the fields serve no purpose. `SortCompent.showSort` and `PropertyDetials.showDetials` can read `GetComponent<Text>()` directly, which is the same arrangement `SpriteNumber` uses according to the shop comment. This is cleaner than having the helper assign the field, because the component cannot end up pointing at the wrong Text.

There are two edge cases. First, both components now assume a Text on their own object. If either is attached anywhere else, such as a scene object or prefab not built through this code, it would throw on the first show. I still need to check for other users of `SortCompent` and `PropertyDetials`. Second, the order matters: `Build.Label` creates the Text before the display component is added. So anything in `SpriteNumber` that looks for its Text during setup should still find it, though I should confirm that `SpriteNumber` does nothing at add time that would conflict with text `Build.Label` may already set. The names "Power", "Sort" and "Property" stay unchanged, so paths used by tests and any lookups keep working.

While I'm in this file I'll reword the carport camera comment to describe the move more plainly. The camera faces the tank stand, then backs off and turns right to face the plane stand. Both stands are equally far from the camera's starting position so the slide edges line up. That is wording only.

Tests should drive the real flow rather than call panels directly. Going from the main menu into tank select should show "Sort \"坦克1\"". Paging right should change it to "坦克2", and paging back should return it to "坦克1". On the plane screen, the camera should end at (-10, 2, -20) with "Sort \"飞机1\"" shown. Buying the third plane with debris should switch it to owned. Opening the tank upgrade screen should show "Property \"等级 1/10\"", and a gold upgrade should raise that level. Those assertions pin down that the labels exist under their expected paths and carry live text.